The column set collection and several related tree classes do not build. They hook and unhook the SubObjectPropChanged event by taking AddressOf on SubObjectPropChangeHandler, but that member already supplies the handler delegate. It is not a method name. Property changes on inserted column sets, cells, insets and appearance holders need to bubble up as before. Sets and cells that are removed or disposed must stop forwarding their changes.

Right now the Remove, insert and RemoveHelper paths, and the loop that re-initialises each set, attach or detach SubObjectPropChanged on each UltraTreeColumnSet using AddressOf Me.SubObjectPropChangeHandler. SubObjectPropChangeHandler is probably a member of the shared sub-object base that returns a ready PropChangeEventHandler rather than a method. If so, AddressOf cannot take it and the compiler rejects these lines. The fix is to pass the member's value directly to AddHandler and RemoveHandler. I prefer that to wrapping it in New PropChangeEventHandler, which another class already does. A ready delegate bound to this instance should match on RemoveHandler, so detaching really removes the handler that was attached. A freshly built wrapper could make that match less certain, so the other class should switch to the same form.

The same pattern appears in the classes holding cell and label insets, in the cell and cell collection classes, and in the override's appearance holders, and all of them need the same correction. The deserialization hooks must keep attaching only to holders that are not Nothing. A test should pin down that a property change on an inserted column set raises a change notification on the collection. After Remove or RemoveHelper, the same change on the detached set must raise nothing. The same check should apply to a cell removed from its collection, and to insets after they are disposed and then recreated.